In the zone tests, the test that leaves the flying zone and checks that the robot is running again on the roofs carries its own copy of the "force the zone change and wait until we are back on the roofs" routine. It does this only because it has to turn every FlyModule across the flight before each wait. The copy matches the shared helper apart from that step. If the shared routine changes, the copy can drift. The flying-zone test should use the shared routine and still apply its per-step adjustment.

Today BackToTheRoofs sets specialModulesSeparationCounter to 10 and calls ForceZoneChange. It then waits up to 150 steps of "wait 0.1" until CurrentZone becomes ROOFS, and finally asserts that it did. The flying-zone test does the same thing inline. The only difference is that before every wait it finds all FlyModule objects and sets each one's transform.forward to the vector at a right angle to the game direction. Because of that one extra action, the test cannot call the helper, so the counter value, the 150-step bound and the final assertion all exist twice.

I will give BackToTheRoofs an optional System.Action that defaults to null. The helper invokes it with ?. at the top of each loop iteration, before the wait, which keeps the order the flying test relies on. Existing callers pass nothing and behave exactly as before. I considered a separate helper just for the flying case, but that would recreate the duplication. A flag that turns on the FlyModule handling would tie a general helper to one zone. A callback keeps the helper generic.

The flying test computes across before the call, and the lambda captures it. One detail changes slightly: the old test called ForceZoneChange before computing across, and now the order is reversed. GameDirection is probably not affected by forcing the change, but I should check that. No new test is needed. The existing flying test still has to reach ROOFS within the bound and find the robot Running after "wait 3". The other callers should pass unchanged.